The contents manager runs its own search over the receiver's recordings and keeps its own list of saved search conditions, separate from the recordings search in the TV program. The two can drift apart in what they match and how they store conditions. The TV program also saves its last unnamed search as a condition, and today that entry shows up in the contents manager as a preset nobody created. The contents manager should search and save conditions exactly as the TV program does, and that unnamed entry should stay hidden from its list and search window.

Today ContentsManageViewModel creates a ContentsSearchManager and hands it to ContentsListManager. UpdateSearchCondition splits the typed keyword on half-width and full-width spaces and calls m_searchManager.Search(condition, keywords). The search window fills its combo box from RegistedSearchConditions and skips any preset keyed "---", which it treats as the detail entry. UnRegisterSearchCondition goes through DeleteRegistedSearchCondition. All of this is a second implementation beside the recordings search the DTV_X view models already have, SearchContentsListViewModel, which the TV program's recordings list uses.

That duplication causes the visible bug. The TV program stores its last unnamed search under CommonSearchCondition.NotSelectedKey, currently "__NotSelected__". The contents manager only filters out "---", so the TV program's entry appears as a named preset. I could teach ContentsSearchManager about a second reserved key, but then two searches and two condition stores would still have to be kept in step by hand. I would rather drop the duplicate and let the contents manager use SearchContentsListViewModel itself. The root gets it the way the view models expose it, through new ContentsListViewModel(null).SearchContentsListViewModel. I also change NotSelectedKey to "---", so the skip the list and search window already do covers the TV program's entry without new filtering code.

SearchContentsListViewModel takes one condition through GetSearchResult and has no separate keyword argument. To keep "the typed keyword narrows the selected condition", I run the condition search, then, if the keyword is not empty, a keyword-only search built from the same space split. I keep only the first result's items whose ContentId is in the second result. Both searches run inside the existing m_sync lock. An empty or null keyword skips the second search entirely. A keyword with doubled spaces yields empty pieces, and the existing test expects them to be ignored. I still need to check whether GetSearchResult drops empty keywords the way the old search did. If it does not, that test will catch it.

The rest is mechanical. The registered conditions become RegisteredSearchConditions, and both callers iterate its Values to get key/value pairs. Deletion becomes DeleteRegisteredSearchCondition. The ContentsSearchManager property on the root changes type to SearchContentsListViewModel. The search's station list comes as ChannelInfo, so BroadcastStationViewModel needs a constructor that builds a BroadCastStation from a channel's ServiceId and ServiceName. Conditions the TV program already saved under the old key will not match "---" after the change. I need to check whether stored data needs migrating or whether that entry is simply rewritten on the next unnamed search.

The tests should run against the same object the root uses, so a small Search() helper builds it the same way, and every test that constructed ContentsSearchManager uses that helper instead. A preset is now read back by name through the view model's lookup rather than by scanning pairs. The existing checks still apply. A preset and a detailed search find the expected titles. Conditions survive a new SDK instance with keywords, broadcast type and watched state intact. Registration fails once the limit is passed, and the saved list reads back at 19 entries, with "mine" first. Deleting twice fails the second time.

I also want a test that saves a condition under NotSelectedKey, starts a new instance, and reads back a single entry keyed "---". That pins the key the contents manager's list and search window leave out. The list view model holds WPF drag types, and the search window reads MainWindowViewModel's lock, so I check their filtering by reading the code rather than in a test. I update the class summary to say so.